The task page guide is not covered by any test. When a new player first opens the task page, the guide should show its "go on" page for step 11 and hold step 12 until the player taps it. After the tap, step 12 should run on the task page and the guide unit should be marked done. A test should pin this down so regressions in the guide flow get caught.

The existing tests in this class drive pages through UIPageManager and advance time with StandInHost.RunFrame, so a guide test can follow the same pattern. I need to set up the guide state the way the game login does. That means a fresh GuideData fed the server reply "0", which means no unit done yet. Then guideExeUnitManager.SetDataBySetverData builds the units from the table, and I set working to true, as the scene probably does at start. After that I open "Task/UITaskPage". I'm inferring the exact path from login into these calls, so it still needs a check against the login code.

The test has to pin several things. After one frame the current page is a UIGuideNextStepPage and the current unit's step is already 12. One more frame must not advance it, because step 12 has to wait under the go-on page rather than run at once; that is the edge case most likely to break. Closing the page and running another frame returns CurPage to UITaskPage. Then units[1] is done and currentGuideUnit is null. The index 1 and the step ids come from the guide table. If the table changes, this test needs updating. No production code changes here.